This connection class does not build. It refers to anchor-geometry and column-orientation enum members that do not match the names the shared connection-elements enums actually define. It needs to use the real members so the conserve-option rule and the column-orientation validation compile and keep their meaning.

The visibility switch shows the conserve option in case 16 only when a plate dimension is optimised and AnchorGeometry is not BasePlateAnchorsGeometry.ToFit. The validation adds error 10 when the column orientation is not SupportOrientation.Normal. Neither name matches what the enums now expose. Other code in the project already uses WebParallelToFrontAxis and WebPerpendicularToFrontAxis for orientation, and Full2DMatrixOutsideShape for anchor geometry. So the cause is stale member names, not faulty logic.

I want each condition to keep its intent rather than be rewritten. The "normal" orientation is WebParallelToFrontAxis, which is also the constructor default elsewhere, so default models stay free of error 10. For anchors, I map ToFit to TwoRowsAlongShapeOutside, though that equivalence is worth confirming. The comment above case 16 still says "ToFit" and should probably be reworded to match.

A test should check three things. Case 16 is hidden when neither dimension is optimised. It is also hidden when a dimension is optimised with the TwoRowsAlongShapeOutside layout. Error 10 appears for WebPerpendicularToFrontAxis but not for the default orientation.